The lobby tests call a lobby-only helper (LobbyData), and the items tests call a separate items helper (ItemsData). Both do the same work: load a script, load game data, forget a singleton, build an element, set a field. Two copies can drift apart. The tests should share one common helper.

Today the alarm test in the lobby suite calls LobbyData.UseScript to feed in a "SuccessReportScript". It calls LobbyData.Forget<ServerAlarmMgr> so the singleton is rebuilt from that script, then calls LobbyData.UseGameData before it checks the alarm texts. The items tests call ItemsData.UseScript, ItemsData.Element and ItemsData.UseGameData with the same shape. The duplication is the problem. A fix in one helper, for example to how Forget resets a singleton, would not reach the other suite.

I am folding both into a single TestData helper that all suites call. I am not making one suite depend on the other's helper, because that would tie items tests to a lobby name. Every call site has to switch, and that includes Set in the notice test and Element in the archive tests. The old helper files probably need to be removed or merged, which is still to check. The tests themselves should pin down the behaviour: the alarm texts ALARM_ALBA and ALARM_ENCHANT must still resolve after the singleton is forgotten and rebuilt.